Several local variables in the toolbox helpers and in the startup version check have names that mislead or say nothing. In the device-type helper, the flag for whether a transceiver is among the valid device types is called "included". The release-info reader puts every line of the file into a variable called "branch". The startup validation uses the abbreviation "ri". Readers have to reverse-engineer what each holds. These should be renamed to say what they contain, with no change in behaviour.

In the ToolBox helper that picks a resource string from validDeviceTypes, "included" is true when FactoryDeviceType.WeAssistTransceiver is present. It sits next to "andonBox", which at least names its device. "included" does not say what is included. Renaming it "transceiver" makes the two checks read in parallel: both together give BrisaZoBoxOrTransceiver, and a transceiver alone gives Transceiver. The conditions and return values stay exactly as they are.

The release-info reader is the worse case. It loops over reader.ReadLine() into a variable named "branch", but that variable holds every line, including the "Build time: " line. So branch.StartsWith(timePrefix) reads as if the branch name were being checked for a timestamp. I'm renaming it "line" so it reads as a raw line. The Regex.Match over the text after branchPrefix is the only real branch handling, alongside the existing branchPrefix constant and the branchVersion variable. I'm not touching the prefixes, the trim, the TryParse path or the regex. The unparsable-time comment still holds.

In Program.ValidateReleaseInfo, "ri" becomes "releaseVersionInfo", matching ToolBox.ReadReleaseVersionInfo. The null-conditional on the first check and the null test before the DevSnapshot branch stay in place, so the flow is unchanged.

Since this is a rename only, no new test is needed. Existing coverage of the device-type resource choice and of release-info parsing (RTM, beta, dev snapshot, bad time) should still pass unchanged. I'll also grep for any other uses of the old names in the same scopes so nothing is left behind.